Selecting a tolerance value in a feature control frame should bring up its mini toolbar already set up for that value. The toolbar should fill in the value boxes from the stored values in the frame's display units, and show the second value and its dash only when a second value exists. Framework buttons should match the selection. Adding a framework is offered on the frame's own value. Removing one and repeating datum references are offered on a framework, and only as many repeats as the earlier frameworks allow. The ISO unequally disposed button should appear in place of the ASME one when the frame is not ASME.

The toolbar class has an existing construction path, and other parts of it follow that constructor (the ItemPanel override, for example). Nothing in it builds the toolbar from a specific tolerance value handle. The welding reference line and weld toolbars are getting constructors that take their handle and set up commands from it. This toolbar needs the same kind of constructor taking an IToleranceValueHandle, so that selecting a handle produces a toolbar that reflects that value and not a generic one.

From the handle I can reach the parent IFeatureControlFrameSymbol, its IFeatureControlFrame, and the IToleranceValue itself. For units I plan to call DimensionTextHelper.GetDimensionDisplayUnits with a null dimension and the parent as the evaluation, keep only the first units, and format with OblaLio.Numeric.Length.Format. That is how the frame's display units come through.

Each tolerance value box's command text and the text box's own Text both get the formatted string, so they agree from the start. The second value is the edge case. When Value2 has no value, its command is registered as not visible, its text is empty, and fromToDashItem is hidden. That avoids a dangling dash and keeps me from reading Value2.Value when it is null.

Which buttons appear depends on three facts worked out once at the top. isFramework is whether the handle is an IFeatureRelatingToleranceZoneFrameworkHandle. isAsme is whether the frame's Standard is GDTStandard.ASME. maxRepeatedDatumReferences comes from GetMaxRepeatedDatumReferences on the handle, which probably needs a look or a small addition so it reflects what the earlier frameworks permit.

I want to pass visibility through the last argument of SetUICommand rather than toggling Visible in each Update handler. The choice is fixed by what kind of handle this is, so it doesn't need re-evaluating on every update.
- Add framework is visible only when this is not a framework.
- Remove framework is visible only on a framework.
- Repeat N is visible on a framework when maxRepeatedDatumReferences is at least N, for N of 1, 2 and 3.
- The ASME and ISO unequally disposed buttons are mutually exclusive on isAsme, and both use the same Execute and Update handlers.

The rest of the construction follows the existing conventions. The constructor records itself in currentFeatureControlFrameToleranceValueMiniToolbar and hooks Closed to FeatureControlFrameToleranceValueMiniToolbar_Closed. The value-style text boxes are kept in fields and start disabled: unequally disposed value, minimum projected zone height and unit-basis value. Their Update handlers presumably enable them when the matching modifier is on. The special simultaneous requirements command is kept in its field as well. All the value boxes share ToleranceValue_Execute and ToleranceValue_Update, which presumably tell them apart by command name; that needs checking.

Tests should pin down several things:
- The formatted text of the first and second values matches Length.Format in the frame's display units.
- With no second value, the second box and the dash are hidden.
- On a non-framework value, only add-framework is visible.
- On a framework, remove is visible and the repeat buttons appear only up to the allowed maximum, checked at 0, 1 and 3.
- An ISO frame shows the ISO unequally disposed button and hides the ASME one.
- Closing the toolbar clears the current-toolbar reference, assuming the Closed handler does that.